The page layout analyzer is hard to read and its documentation is wrong. Its class comment carries markup that C# doc tooling does not render and points at a type named PdfTextAnalyzer instead of the extractor whose reading order it shares. The per-glyph flag is called "hidden" here, though it is the word-space flag. Block tuples are read as Item1, and the region edges have opaque names. I want the code and its comments to describe what the values actually mean, with no change at all to the layout output.

The analyzer passes two kinds of tuples around. Each line is a list of (TextGlyph, bool) pairs. Each page carries a list of (LayoutBlock, List<Line>) pairs. In this file the bool is named "hidden" in SplitAtGrids. The comment there says the first glyph of every piece is "forced to not hidden". That is misleading. In the column ordering code the same flag is read as the gap before a glyph, the thing that separates words. It is not a visibility flag at all. The block pairs have no element names, so the callers in Analyze, the document loop, and ClassifyMargins all read b.Item1. In ClassifyMargins the foreach already deconstructs the pair into block and lines. Giving the tuple those same names makes the MaxBy and MinBy lookups read the same way.

The cause is that nothing on the producer side gives the elements names. ColumnLayout declares its element names as Item1 and Item2, or glyph and hidden. That file also changes, to Glyph and Space and to line and region. Once it does, the names I use in the analyzer should agree with it. So the bool becomes "space" in SplitAtGrids' signature, its local list, and the comment. The rewritten comment then states the real invariant: a piece cut out of a line never begins with a space flag carried over from where it was cut. The code that enforces this stays exactly as it is, adding (item.glyph, false) when current is empty.

I could introduce a small record or struct for the glyph entry and for the block pair. That is the heavier option the code hints at. It would ripple through ColumnLayout, LineBuilder, and PdfTextExtractor, and it would change allocation behaviour. Named tuple elements cost nothing at runtime. C# ignores tuple names for type identity, so lists declared with Glyph/Space flow into parameters declared with glyph/space without conversion. The caller in PdfTextExtractor only has to switch from e.Item1 to e.Glyph. The export code likewise destructures its kind switch into (type, custom) instead of reading Item1 and Item2.

In Blocks, dxMin and dxMax hold the leftmost X0 and rightmost X1 of each region. Indentation and line ends are measured against them. I rename them regionLeft and regionRight. The comment above them already describes them as the left and right edges of each region. Their use in the StartsBlock call stays the same: the left edge comes from the new line's region and the right edge from the previous line's region. That asymmetry is deliberate, and a rename must not "tidy" it away.

The class comment needs two fixes. The ":ref:`block segmentation <layout_blocks>`" fragment is reStructuredText and means nothing in XML docs, so it becomes plain words. The ":see:" to PdfTextAnalyzer becomes a proper see cref to PdfTextExtractor, the class that builds lines with the same reading order and column options. With documentation generation enabled, a cref that does not resolve is reported, so this also keeps the reference honest from now on.

Because nothing behavioural should move, a test should pin output equality. For a multi-page document with columns, a ruled table, and recurring headers, footers, and page numbers, the page layouts should be the same before and after. That means the same blocks, kinds, heading levels, and margin classification. A line that crosses a table grid should still split into pieces whose first glyph carries no space flag. Extracted letter sequences from PdfTextExtractor should be identical too.